Spell definitions fail to load on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The spell XML writes decimals with a dot, like radius="2.5" or amount="0.15". On those machines, reading these values throws a format exception or comes back with the wrong number. Spell radius, effect and aura amounts, and the attack-speed, damage and speed bonuses must read the same on every machine, whatever the player's regional settings. The same trouble affects other config readers, such as asset offsets and projectile animation values.

Right now the spell loader reads the display radius and each effect's and aura's amount, attackSpeedBonus, damageBonus and speedBonus with the one-argument float.Parse. That overload uses the thread's current culture. On an en-US machine "2.5" parses as expected. Under a culture whose decimal separator is a comma, the dot is not read as a decimal point. Depending on the culture, the call either throws or gives a value scaled far away from what the designer wrote. A throw there stops the spell load, so the problem ranges from silently wrong balance numbers to spells that never load.

The cause is simple. The XML is data written in one fixed format, and the parsing follows the user's locale. The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in the spell loader, which means adding a using for System.Globalization. I'm doing the same in the asset config reader for offsetX and offsetY, and in the projectile animation reader for speed, heightOffset, archHeight and delay. This is the same bug wherever config text turns into floats.

One alternative is to force the current culture to invariant at startup. I don't want that. It would change how numbers and dates are shown to the player, and it depends on the setting being made before any loader runs on any thread. Another option the code itself suggests is sending these attributes through Util.XmlFloat, which the loader already uses for effect.radius. I'd need to look first at how Util.XmlFloat and Util.XmlDouble handle culture and missing attributes before I rely on them. If they parse with the current culture, then effect.radius, duration and pulse have the same bug, and the fix belongs inside those helpers. For this step I'm keeping the explicit null check and default of 0 on each line and only changing how the text is read. That keeps the behaviour for missing attributes exactly as it is.

There are edge cases to keep in mind. The IFormatProvider overload of float.Parse still uses the default number styles, and those allow a thousands separator. Under the invariant culture the comma is the group separator, so a value someone typed as "1,5" would parse as 15 instead of failing. The format is now fixed as dot-decimal, and that should be clear to whoever edits the XML. The screenShake bool.Parse doesn't depend on culture, so I'm leaving it. The int.Parse calls on integer flags in the projectile reader have no decimal separator, so they probably aren't affected, although strictly they also read with the current culture. Malformed text still throws, as before. The asset config comment that says the parsing uses the current culture should be reworded so it matches what the code does after this.

I should also search the rest of the project for one-argument float.Parse, double.Parse and ToString calls on config or save data. Whatever writes these values back out, if anything does, has to write them in invariant form too, or the round trip breaks.

For a test, I'd set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. Then I'd load a spell XML with radius="2.5" and an effect and an aura with fractional amount and bonus values. I'd check that the loaded floats match the written values and that nothing throws. The same test under en-US should give the same results. Missing attributes should still come back as 0. A similar test on the asset offsets and projectile animation values would cover the other readers.